The system and extensions units' start routines have cryptic names, bj and bo, so the program's startup sequence and the test helper that sets up console I/O are hard to read. They should have descriptive names that say what each one starts.

Right now the program's entry sequence sets the console-application flag and the locale config, then calls PABCSystem_implementation______.bj() and PABCExtensions_implementation______.bo(). After that it calls InitRunMode, and InitCrtState comes last. The other two calls in that sequence already say what they start, and these two don't. bj installs a ConsoleIOSystem as CurrentIOSystem and reads the command-line arguments. bo is empty, and its doc comment says the program needs nothing from the extensions unit set up. I'll rename them to InitSystem and InitExtensions so the names match InitRunMode and InitCrtState. I'm keeping bo as an empty method rather than deleting it, because the call still marks where the extensions unit starts in the sequence.

The rename doesn't change the call order or what each method does. The comment about CRT starting last still holds. The StackQTests helper calls bj directly after redirecting Console in and out, so it has to switch to InitSystem. Any other callers probably need a search across the project. The existing tests, which capture output after the system start, should pass unchanged, and that shows the behaviour is the same.